When the selection in Outlook changes to a different item kind, the context menu keeps the entries left over from the previous kind. For example, contact-only commands stay beside the mail ones. Each update should leave only the entries registered for the current menu type, so users are not offered commands that do not apply.

AddContextMenuItems walks ContextMenuItems, skips every entry whose ContextMenu differs from contextType, and for the rest deletes the old control by caption and then adds a new one. The cleanup only reaches entries of the current type. So a button added during an earlier update for another type, such as a contact entry, is never removed when the bar is rebuilt for mail. The fix is to split the work into two passes. The first calls RemoveCommandBarButton for every recorded entry whatever its type. The second adds only the entries matching contextType. I prefer this to tracking which type was shown last, since the registry already lists every caption the code can ever have put on the bar.

Two entries of different types may share a caption. Deleting all captions before adding any means the add pass recreates the matching one and no stale copy survives. A test should select a contact, fire OnUpdate, then select a mail item, fire again, and assert that the bar's captions equal only the mail entries.